The DataAccess parts refer to members of the codec-manager enums by names these enums do not define. Examples are an UNKNOWN or NOT_DEFINED spelling for the "not applicable" values, and a family of IPD_FORMAT_* video formats with AUTO, EXTERNAL and B variants. As a result that code does not compile against these types. I want the enums to accept those spellings. Where a spelling means the same as an existing member, it should carry the same value. Every existing numeric value must stay as it is, because stored data and current callers depend on them.

Today these enums each end at one last member. In the content-type enum that is CG_TEMPLATE = 31. The large video-format enum ends at NTSC_Drop_Frame_progressive_unknown = 264. The mode enum runs from N_A = -1 to Mode_SLSM_3x. The enum ending in CGTemplate has N_A = 255, and so does the audio-type enum ending in _16_Mono. Code elsewhere in DataAccess spells the same ideas differently: UNKNOWN, NOT_INITIALIZED, Undefined, NO_AUDIO, NotApplicable, _IPD_VIDEO_FORMAT_UNKNOWN, IPD_FORMAT_SD_625_50I and so on. None of those names resolve. The same pattern shows up in the filter, data-object and remote-DB enums that change alongside this one, so I handle all of them the same way.

When a spelling clearly names something that already exists, I make it an alias rather than a new value. UNKNOWN becomes Unknown in the content-type enum and N_A in the mode enum. _IPD_VIDEO_FORMAT_UNKNOWN becomes N_A. IPD_FORMAT_SD_625_50I maps to PAL_SD_625i, and the 720_50P and 1080_50P formats map to PAL_HD_720p and PAL_HD_1080p. NOT_DEFINED and NotApplicable map to N_A, and NO_AUDIO maps to No_Audio. Aliasing keeps one numeric value per meaning, so a value read from the database or passed across a boundary compares equal no matter which name the caller uses. I could instead rewrite every call site to the existing names, or add mapping helpers. Both options touch many more places and separate the names from the values they mean.

Some spellings have no existing counterpart. These are NO_VIDEO, the AUTO, EXTERNAL and B variants, the 525-line formats, SD_625_50P, HD_720_60P, the 24p/25p/59i formats, and AUDIOTYPE_CORRUPTED. Those get explicit values of their own. In the video-format enum I start at 265, just above the highest value already given, 264, and number upward to 298. Every new member gets an explicit value, and each one comes after the last implicitly numbered member. That means no existing member's value shifts.

There are a few edge cases I need to check. AUDIOTYPE_CORRUPTED = 6 is only safe if no earlier, implicitly numbered audio-type member already comes out to 6. If one does, it silently becomes an alias, so I need to count the members before Dual_Stereo. Likewise, 265 through 298 must not already be used by any member earlier in the format enum. With aliases in place, Enum.ToString and Enum.GetName on a shared value may return either name. Anything that persists or displays enum names, rather than numbers, needs a look. A switch statement that lists two aliases of the same value as separate cases will no longer compile. That would show up immediately in the DataAccess code, but it is worth expecting.

Beyond this file, the sibling enums in DAFilter, DADataObject and the remote-DB connection status get the same treatment. For example, OK, Open and Success become CONNECTED, ASC becomes inc, and XFS_COMPLETED becomes Succeed. Their new standalone values are also placed past the existing ones. After that, the DataAccess parts should build against these types. Any call site that still fails probably uses a spelling I have not covered yet.

A test should pin down several things. Each alias should equal its target, for example UNKNOWN equals N_A in the mode enum, NO_AUDIO equals No_Audio, and IPD_FORMAT_HD_1080_50P equals PAL_HD_1080p. The original members should keep their numbers, such as CG_TEMPLATE = 31, N_A = 255 and NTSC_Drop_Frame_progressive_unknown = 264. Finally, the newly introduced standalone values should be distinct from every pre-existing value in their enum, so they don't collapse into unintended aliases.